When the server is unreachable, opening a zone's history crashes or silently does nothing. This happens because the request fails with an exception that nobody handles. The history screen should instead tell the user "Błąd połączenia. Spróbuj ponownie." so they know to retry, in line with the other screens.

Today the zone-history loader builds the GetZoneEntries URI from zoneId and awaits client.GetAsync directly. Only a non-success status is handled: the list keeps the empty value from the constructor. If the host can't be reached, GetAsync throws, most likely an HttpRequestException or a timeout. That exception escapes the async method, and nothing tells the user anything. The same gap exists in the zone-loading page's LoadZonesAsync, which is fired without await from its constructor, so it needs the same fix.

I'll wrap the request and the deserialization in a try and catch Exception broadly, because connection failures come in several types. In the catch I'll await DisplayAlert with the shared Polish message. A non-success status keeps its current behaviour of showing an empty list with no alert. The tests should bring the server down, click "Historia strefy" and assert that "Błąd połączenia" appears. They should check the entry-control tap the same way.